The GUI views no longer build against the current Qing language library. Its value-type tags now use new names: `Str`, `Int`, `Bool` and `Func`, and property bindings are marked `Prop`. The scroll panel, switch, image, label and the width, height and class bindings still use the old spellings. They also tag their bound properties inconsistently: some as a plain object, some as a pack. The views need to compile again, and every bound property needs the same tag, so that scripts can read and set properties such as a scroll panel's direction, scrollbar visibility and offsets.

Right now `ScrollPanelView` wraps a MAUI `ScrollView` and puts five entries into `Map`: direction, horizontal and vertical scrollbar visibility, and the X and Y offsets. Each entry wraps a small `GUIProp` subclass in an `Expr` tagged `TP.OBJ`. The getters return `TP.STR` strings such as "横向", "纵向", "无向" and, as the fallback, "全向". The scrollbar getters return "可见", "隐藏" or "默认". The offset getters return `TP.INT` holding the truncated `ScrollX`/`ScrollY`. The direction and scrollbar setters only act when the incoming value's `Tp` is `TP.STR`. None of these uppercase names line up with the library's type tags any more, so the file fails to compile.

The cause is the renamed type enum in `Qing.Lang`. The sibling views show the same breakage under other names. `SwitchView` uses `TP.FUNCTION` and `TP.BOOL`. `BindClass` uses `TP.STRING`, `TP.BRACE`, `TP.OP` and `TP.MAP`. `ImageView` and `LabelView` tag their bindings `TP.Pack`. So the same concept, a bound GUI property, is currently spelled `OBJ` in some views, `Pack` in others, and `MAP` in the class check. The interpreter probably keys its property dispatch on one specific tag. With mixed tags, some bindings would be treated as opaque values instead of routing reads and writes through `Qget`/`Gset`. That is the real reason to pick a single tag, `Prop`, and use it everywhere.

I could add the old names back to the enum as aliases. I don't want to. That would keep `OBJ`, `Pack` and `MAP` all meaning "property binding" and keep the ambiguity alive. The better fix is to rename in the GUI code: `Str`, `Int`, `Bool`, `Func`, `Brace`, `Op`, and `Prop` for every binding entry. The renames are mechanical, and the logic and the user-visible strings stay exactly as they are. In this file I also drop the `CommunityToolkit.Maui.Markup` using. Nothing here uses the markup extensions, and the other views shed it as well. The width and height bindings still import it, so I leave those imports alone.

There are a few edge cases. The direction getter must still fall through to "全向" for `Both`. The setters keep their `Tp == Str` guard, so a non-string value still takes whatever rejection path they already have. The offset getters still cast to `int`, so fractional scroll positions truncate as before. In `BindClass` the `classs` field has to be reached through `QBaseView`, not `Obj`. Its check for an existing binding must compare against `Prop`. Otherwise nested class assignments would silently skip every binding after the retag.

Other places probably need updating too. I need to grep the remaining GUI files for the uppercase tags and for `TP.Pack`, and fix them the same way. I also need to check that the interpreter's member lookup recognises `Prop` as the binding tag. Any script-side helper that inspects tags should be checked as well.

A test should build a `ScrollPanelView` and read each "#" property through the script path. It should assert that "#方向" yields a `Str` expression matching the `ScrollView` orientation, and that "#横偏移" and "#纵偏移" yield `Int`. Setting "#方向" to "横向" should change `Orientation` to `Horizontal`. It should also confirm that every `Map` entry is tagged `Prop`. For the switch, a toggle should invoke a `Func` changed-command with a `Bool` argument.